The sound source and ADPCM editor tests fake user input by reflecting into protected WinForms methods directly. The click on the stream-type cell just calls OnMouseDown and OnMouseUp with no mouse capture, which is not how WinForms actually routes a click. The tests can therefore pass or fail for reasons that real use would never produce. These tests should drive the controls the same way the window-level controls tests do, so they exercise the real click path. They should also stay short and readable.

Right now the stream-type column test loops twice over the first row's StreamType cell. Each time it calls Control.OnMouseDown and OnMouseUp through reflection at the cell origin plus 5 pixels, then calls Application.DoEvents. The header's context menu should then list None, Memory, Stream and Zero-Latency Stream. The ADPCM editor test gets the protected OnSelectionChangeCommitted off ComboBox by reflection in the same long-handed way. ControlsTests already has Call, which looks up a non-public instance method by argument type, and Click, which documents itself as a left click the way WinForms routes it: set Capture, then press and release. Both are private static, so nothing outside that class can use them.

Rather than copy capture handling into this file, I make Call and Click internal and call them here. That keeps one definition of "a click" across the test project. The loop body shrinks to a single ControlsTests.Click call on the outline. The combo box commit becomes ControlsTests.Call with EventArgs.Empty. Call resolves the method through c.GetType() with a parameter type of EventArgs, which should find the inherited protected handler on ComboBox. The old code did not set Capture and explicitly pumped messages. I need to check that Click still does whatever pumping the menu depends on. If it does not, the context menu may not be ready when the test reads it.

The tests should keep pinning the same outcomes. The menu texts must be exactly the four stream types. PerformClick on the second item must take effect. After the combo commits, Polyphony must be 12u, SelectedResamplingRateIndex must be 1, and the first source's ReSamplingRate must equal bank.GetSamplingRate(1).